Calling IsPropertyChanged or HasDataChanged on a TipoCobro entity before AcceptChanges has ever run throws a NullReferenceException. A freshly built entity with no baseline should just report itself as changed. The same should hold for the other generated entities, so callers can check for changes at any point.

Right now IsPropertyChanged(TipoCobroColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs together comparisons of IdTipoCobro, TipoCobro, CuentaContable and the other columns against _originalData. Neither method checks for null. _originalData is only filled in by AcceptChanges, so on a new entity both methods dereference null. The summary comment treats this as a precondition, but nothing enforces it.

With no snapshot there is nothing to compare against, so I treat a new entity as entirely changed. Both methods return true when _originalData is null, and the check runs before the switch and before the first comparison. I prefer this to returning false, because false would tell callers a new entity has nothing to save. It also beats throwing a clearer exception. The doc comment needs rewording to match.

The other entity classes have the same flaw and get the same guard, so the behaviour stays consistent. A test should check that a new TipoCobro returns true from both methods, and from IsPropertyChanged for every column. It should also check that after AcceptChanges they return false until a field is modified.